When a log is started with a caller-supplied stream, it stops working once periodic rotation kicks in. The restart drops the stream, and disposing the old writer closes the caller's stream. Rotation should keep logging to the same caller stream and leave it open and usable for its owner.

StartLog remembers init_path, init_level and the interval so that the periodic rotation can call it again. It does not remember userStream, though, so the rotation call passes null. A log that was writing into a caller's stream therefore either falls back to the path or stops writing. There is a second fault. The writer is built as new StreamWriter(userStream) with default options, and a StreamWriter by default closes the stream it wraps. When StartLog closes the old writer during a restart, it also closes the caller's stream, and a new writer on it would fail. So I store the stream in a new init_stream field next to the other init_ values and pass it back in on rotation.

I also build the writer with leaveOpen true. Passing leaveOpen means I must state an encoding and a buffer size. I choose UTF-8 without a BOM, since a BOM in the middle of a stream after each rotation would be wrong. The buffer size is 1024. A test should start a log on a MemoryStream, force a rotation, and check two things. The stream must still be writable, and it must contain both the earlier lines and "Continuation Log .......".